The test harness closes every message box it catches, so any screen code that asks Yes/No goes down the "no answer" path in tests. The GSTR-2 screen has confirmation prompts whose "Yes" branches need testing. Tests need a way to give the answers for upcoming message boxes, in order. Any box with no answer left should still just close.

Right now the harness's scan over open forms spots a message box because it has a private msgbox_text field. It records that text in Messages and then calls f.Close(). Whatever the caller checks for is therefore never Yes. So any confirmation, such as a delete or re-upload prompt on the GSTR-2 screen, can't be driven to its affirmative branch from a test. I'll add a public Queue of DialogResult named Answers next to Messages. When a box shows up and the queue isn't empty, I set f.DialogResult to the dequeued value, which closes the modal with that result. When the queue is empty, I keep the current Close so existing tests act the same.

A queue fits because prompts come one after another and a test can line up several answers in advance. Keying answers by message text would be brittle. Answers should probably be cleared per test alongside Messages; the new GSTR2Tests constructor only clears Messages, so that still needs a look. While I'm here, I'm writing the whenShown callback invocation as an explicit .Invoke for clarity. A test should queue Yes, trigger a prompt, and assert that the confirmed action happened.